Signing in from the profile screen always treats whatever is in the password box as an already-hashed password. A freshly typed password is therefore not kept as its hash. Signing in again from the restored profile should also keep working. The wanted outcome is that both cases reach the same account.

In DfManager, once the email is valid and a nick is present, the code calls autorizationController.SignIn(txtEmail.text, txtPassword.text, true). The third argument appears to mean "the password is already hashed". That is correct only when IsLoggedIn has refilled the box with the stored PlayerPassword value. When the user types a password, it is plain text, so it probably gets saved in PlayerPrefs under PlayerPassword and used as if it were the hash. I want to decide the flag per call. If the box text equals PlayerPrefs.GetString("PlayerPassword"), it is the stored hash. Anything else is typed and still needs hashing. This keeps SignIn's signature and avoids tracking extra UI state about whether the field was edited. One edge case: someone could type the exact stored hash string. That is unlikely, and it would still be treated as the stored value.

The test should sign in with "secret1" and check that PlayerPassword equals EncryptPassword("secret1"). It should then restart and reload the scene with the kept profile. After clearing PlayerID, it should sign in again through AvatarFromMain and LoginNow, and check that a positive PlayerID comes back.